A point of interest that needs a visibility technology can throw a null reference when it refreshes before any active player controller has set the science department. Such a location should simply stay hidden until the department exists, not crash the visual update.

When a point of interest has no improvement, the refresh looks up "VisibilityTechnology" in its definition. If that key exists, it asks departmentOfScience for the technology state and hides the location unless the state is Researched. The existing comment already admits that departmentOfScience is only assigned when an active player controller existed at Ignite, or when one has changed since then. So in the window before that, the call dereferences null.

The cleanest fix is to treat a missing department as "not researched". I fold a null check into the same condition, so HideBasicPointOfInterest runs and the method returns early, exactly as for an unresearched technology. I'm not adding a separate early return, because that would skip the hide and could leave a gated location visible. Locations with no visibility key keep their current behaviour. A test should refresh a gated point with departmentOfScience null and check that it stays hidden and nothing throws. It should then set a department with the technology researched and check that the location shows.